The scene-building code creates touch boxes for taps in three places: in the Button helper, for the ready panel, and for the five rating stars. Each place repeats the same steps by hand, making a child object and giving it a BoxCollider with a given width and height and a fixed depth. That repetition makes the boxes easy to get out of step, for instance if the depth or setup changes in one place but not another. I want every touch box built the same way from one place, with no change to the resulting scene's names, positions or sizes.

Right now every touch box is made the same way: Make with a name, parent and position, then AddComponent<BoxCollider>() with size set to a Vector3 of width, height and 0.2f. Button does this with its width and height defaults. The ready panel makes "BoxReady" at 2.2 by 3.6. The rating panel first maps five "BoxStar" objects into an array and then loops over them to add 0.35 by 0.35 colliders. The 0.2f depth is a literal repeated in each place, and the star case is spread over two statements for no real reason.

I'll add a small static helper, Box(name, parent, x, y, width, height), that calls Make, attaches the collider with the same size vector, and returns the GameObject. Returning the object matters for the stars: with it, the Select can build the finished boxes directly, and the separate foreach goes away. starBoxes stays a GameObject[] in the same order, so the star1Touch and later assignments are untouched. Button keeps its signature and defaults and just calls Box with offset 0,0. I'm keeping Make as the base rather than folding the collider into it, because most objects built through Make don't want a collider. I'm not giving Box default sizes either: every call site passes its own size, and the button defaults already live on Button.

Behaviour has to stay the same. Make is called with four arguments just as before, so whatever defaults it fills in for the rest are unchanged, and the active state that the hit-while-shown logic relies on is unaffected. A useful check is that each box (the button boxes, BoxReady and BoxStar1 through BoxStar5) keeps its name, parent, local position and collider size, including the 0.2 depth.